The sprint enchant effect always starts on the element whose value is 0 and ignores the element the player saved. The same thing happens to the sword enchant, the swing enchant and the armour sphere. A saved choice should survive into a new realm. The default of 0 should apply only when nothing has been saved yet.

Right now `Start` in `KosuBuyuEfektiKontrol` writes 0 to "secilenKosuEnchanti" and then immediately reads that key into `secilenEnchant`. The read can therefore only ever return 0, and whatever element the player chose earlier is overwritten every time. The write was probably meant to seed a default, but nothing stops it from clobbering a real value. I could drop the write and rely on `GetInt`'s default argument. Instead I'll guard it with `HasKey`, because that keeps the explicit "store 0 first" behaviour for a fresh install and leaves an existing value alone. The comment should be reworded to match.

The sword enchant, swing enchant and armour sphere controllers use the same pattern with their own keys, so they get the identical guard. A test should save a non-zero element, here `Buz`, under all four keys and then open a realm. It should then assert that each controller's selection is `Buz`. For the sphere it should also assert that the material picked by its switch matches the chosen element, not the first one.